Calling the instant-disable on a character's sprite remnant trail only hides the renderers. The trail coroutine keeps running and reactivates new remnants, and the next start does not begin a fresh trail. An instant disable should fully stop the trail, so a later start begins cleanly.

Right now Coroutine_SpriteRemnant_DisableInstantly clears spriteRemnantCo_exitGradually and sets every renderer in listSrenderer inactive. It never touches coroutine_SpriteRemnant. The loop therefore stays alive, and on later frames it re-enables the remnants it adds, so the trail reappears after being "instantly" disabled. Because the handle stays non-null, a start path that guards on it probably refuses to begin a new trail. Treating that as intended behaviour is the bug.

The fix is to stop the coroutine when the handle is non-null, null the handle, and then hide the renderers as before. Nulling the handle matters as much as stopping it, since the handle is likely what the start logic checks. I should check that the start method actually stores the handle, and whether it resets the list, because a stopped coroutine may leave list state mid-update. A test should pin down two things: after the instant disable, no remnant becomes active on later frames, and a subsequent start produces a new, visible trail.